In the BNF parsing comparison helpers, `CompareTypeDefinitionWith` names its second typed operand `y`. That name says nothing about its role. It also sits beside an untyped `obj` parameter, so it is easy to mix the two up when reading or changing the ordering logic. The wanted outcome is a parameter name that clearly marks it as the other value being compared. It should match the naming now used in the neighbouring `PredefType` comparison code. Behaviour must stay exactly the same.

Today `CompareTypeDefinitionWith` takes a comparer, `@this`, an untyped `obj`, a typed `TypeDefinition y` and a unit argument. It returns 1 when `y` is null and otherwise orders by `Tag` difference. For matching tags 1 through 4 it casts both sides to `TDefExpr`, `TDefEnum`, `TDefVariant` or `TDefStruct` and delegates to `Cmp` on their `item` payloads. Every other tag yields 0. All the real work is done against `y`, yet nothing in the name says so. A reader has to check which of `obj` and `y` is actually dereferenced.

I'm renaming `y` to `other`. That matches the `otherTag` and `other` names going into the `PredefType` comparison and equality members, where `tag2` and `x` are being replaced. I considered folding `obj` and the typed parameter into one. I'm leaving it alone because `CompareTypeDefinition` passes the same value to both, and changing the signature would reach callers that still need a look. A pure rename of the parameter keeps the signature's shape and order. Positional callers like `CompareTypeDefinition` are unaffected. Any call site that names the argument `y:` would need updating, so I'll search for that.

The edge cases stay as they are: the null check on the typed operand, the early return on differing tags, and the zero result for tags outside 1 to 4. A test should pin down that a null other gives 1. It should also check that differing tags give the raw tag difference, and that equal tags defer to the payload comparison for each of the four cases.